In the pump toggle handler, the local flag read from the blinker field's IsPumpScanField has a name that suggests drift compensation or autofocus. That misleads anyone reading or maintaining the code. Rename it so it clearly says the field is a pump field. Behaviour must not change.

In this handler, when rubber-band selection is off, the code reads BlinkerField.IsPumpScanField into a local named lIsDriftOrAFField. It converts the one-based slide, well and field numbers to zero-based indices. It then calls SetPumpToField with the negated flag as the last argument. The value is purely the pump flag, yet the name mentions drift and AF. That contradicts the comment saying the last argument is true only for non-pump fields. It looks like a leftover from a copied handler. I'll rename it to lIsPumpField and update its single use in the SetPumpToField call. I'm keeping the negation, the index conversion and the clamping exactly as they are.

The same misleading naming probably appears in the sibling pump and individual-AF handlers in other apps. There, isDriftCompensationField and similar names hold IsPumpScanField or IsIndividualAutofocusScanField. Each of those should get a name matching its property. This is a rename only, so no new test is needed. The build, plus any existing toggle behaviour checks, confirms nothing shifted.